The ROI control plugin no longer builds against the current shared ROI model and message-box API. It still uses the old names for ROI change kinds (updated, added, removed) and for the polyline ROI type. It also handles the dialog call's result in a way the current API probably no longer supports. Other parts of the display code are being moved to the same names. This plugin needs to follow so the solution compiles. ROI add, change and remove events must keep updating the edit layer as before, and removing a line-type ROI while paused must still clear the profile markers.

Today the plugin's ROI-change handler switches on RoiChangeType.Updated, Added and Removed. Updated redraws the selected renderable. Added creates a renderable from the region and adds it to _roiViewEditLayer. Removed drops the matching renderable and, when video is not playing, clears _profilelineMarkerLayer.ProfilePoints for a Line or PolyLine ROI. The ROI-limit warning and ShowMessage both discard the return value of CreateRadMessageBox().DisplayDialog with "_ =".

The enum members these lines use have probably been renamed in the shared model. Other files in the same change switch to RoiChangeType.Add and Remove, RoiType.Polyline, FreeForm, Ellipse and Rectangle, and BackgroundMode.Disabled. So I rename the cases here to Change, Add and Remove, and the type check to RoiType.Polyline. I drop the discards because DisplayDialog probably returns nothing now, and a void call cannot be discarded. I could add obsolete aliases in the enums so old names keep compiling, but that leaves two names for one value, and every caller is being moved anyway. Plain renames keep every case body the same, so behaviour should not change.

One point needs care. MultiLineRoi now reports RoiType.Polyline as its compatible type. That means the Line-or-Polyline check after a removal probably now covers multi-line shapes, which is what profile-line clearing should match. I should still check that no other caller in the plugin uses the old RoiType or RoiChangeType names. I should also check that the other DisplayDialog call sites match the new signature. A test should send Add, Change and Remove events and check that the edit layer gains, redraws and loses the renderable. It should also remove a Line and a Polyline ROI while paused and check that the profile points are cleared.